Several of the managed event adapter base classes have no way to hook themselves onto a native component's event. These are the ones for position change, channel draw, chart item click, custom step, toolbar button click, custom axis label, zoom changed and custom mouse label. They can hold an owner and release a dispatcher, but nothing ever creates that dispatcher or registers it with the component. As a result, handlers assigned through these wrappers never fire. Derived wrappers need a protected way to attach an adapter to a named event on a component handle, so that native events reach the managed delegate.

Right now each of these `_XxxEventBase_` classes has a constructor that stores `mOwner`, plus a `ReleaseDispatcher` that frees `_m_Dispatcher` when it is non-null. For the position change adapter, the comment says the release leaves the field unchanged and that only `ClearReff` resets it to null. So teardown is in place, but there is no matching setup. Nothing allocates the `_CALLBACK_..._` structure, nothing ties the managed adapter to it, and nothing tells the component which function to call. The release path therefore has nothing to release, and the native side never calls back.

I want to give each of these eight bases a protected setup method that does three things. First, it allocates the callback structure in unmanaged memory with `Marshal.AllocHGlobal(sizeof(...))` and stores it in `_m_Dispatcher`. Second, it hands that memory and `this` to the matching `Module1.Create...EventRoot` function, so the adapter is rooted and stays reachable from the native block. Third, it takes a function pointer to the `Module1` invoke entry for that event type and passes it, together with the dispatcher, to `Access.VCL_SetMethodProperty(aHandle, aEventName, ...)`. The invoke entries have short names like `ayi`, `ayq`, `azg` and `bam`, and what those names mean is unclear. What matters is that each one is the static invoke function whose parameter list matches its callback structure. Using `AllocHGlobal` keeps the block at a fixed address, which the native side needs because it keeps the pointer for the whole life of the subscription.

The level display adapter takes a slightly different route. There, a `Module1` alloc helper takes the freshly allocated block and `this`, and returns the dispatcher pointer. The root-creation functions I am calling here fill the block in place instead. So I cast `_m_Dispatcher` to the `...Root*` type and keep the `AllocHGlobal` result as the dispatcher myself. Either way, the adapter and the allocation end up bound to the same block. I will follow the create-root form for these eight because those are the functions this module exposes.

The typed `delegate*` signatures need care, because a mismatch would silently corrupt arguments. Each one starts with the callback pointer, and the rest has to follow the managed `Delegate`. The chart item click handler takes `Int32, Int32, ref Boolean`, which becomes `int, int, bool*`. Custom axis label takes `Int32, Double, String`, which becomes `int, double, sbyte**`, so the string can be written back through the pointer. Custom mouse label takes `Int32, Double, Double, String`, which becomes `int, double, double, sbyte**`. Zoom changed takes `Int32, ZoomOperation, RealRanges`, which becomes `int, int, double*`, with the enum passed as an int and the ranges as a double pointer. Channel draw has the extra `int, bool` pair. The toolbar button click, custom step and position change handlers carry `bool*` or `double*` out-parameters. I will check each invoke function against these signatures before relying on them.

Calling this twice on one adapter would overwrite `_m_Dispatcher` and lose the earlier block. The callers still need a look, to make sure they release before re-attaching. The setup method itself does not check for an existing dispatcher, so I won't claim that it guards against this. If `VCL_SetMethodProperty` fails, the allocation is already in `_m_Dispatcher`, so the existing release path can still free it.

A test should attach each adapter to a live component handle under the real event name, raise the native event, and check that the overridden `Delegate` receives the expected values. For the `ref` and string cases, it should also confirm that values written in the handler come back to the native caller. Finally, it should release the adapter and confirm that raising the event afterwards no longer reaches managed code.